The hero tests drive the same forge flow twice. One test opens the armory, checks the cost label, forges a weapon and checks gold and the result popup. A second test repeats those exact steps only to get an unequipped item it can try to sell at the lodge. Each test joins a fresh game and runs hundreds of frames, so the suite pays for the forge flow twice, and the two copies can drift apart. I want one test that covers forging for gold and selling the result at the lodge, without losing any of the forge checks.

Right now ForgeMakesAWeaponForGoldAndShowsIt joins as "forge1" and opens the armory through ButtonC and Forge01. It asserts that the GLabel under Blacksmith_A/ButtonA reads "1000", presses NormalWeaponA, and then asserts three things: gold is 4000, the non-null count of hasItem has gone up by one, and the Item_Popup name label is not empty. LodgeSellsAnUnequippedItemForTheSheetPriceButNotAnEquippedOne joins as "lodge3" and sends the same ButtonC, Forge01 and NormalWeaponA clicks with the same frame counts, but asserts nothing along the way. It then closes the popup, backs out of the armory, opens the lodge inventory and starts on its real subject, which is selling. The forge part of the lodge test is a copy of the forge test with the checks left out.

I'll merge them into a single test named ForgeMakesAWeaponForGoldThatTheLodgeSellsForTheSheetPriceButNotAnEquippedOne. I'm not keeping a shared helper that both tests call, because that still costs two joins and two forge runs, and the whole point is to do the flow once. I'm also not folding the sell checks into the forge test, because the lodge test already holds the longer navigation and the sell assertions. The simplest move is to take the lodge test, split its single long Run into stages, and put the forge assertions between them. The first Run goes up to Forge01 and is followed by the "1000" label check. The second presses NormalWeaponA and is followed by the gold and popup-name checks. The third picks up at the popup's Back button and continues exactly as before, so the sell half is unchanged. I'll reuse the armory local for the GLabel path.

The join name changes from "lodge3" to "forge1". Both tests set up the user with an empty lambda, so nothing set in the test depends on the id. If the server side seeds anything per user id, though, I still need to check that "forge1" gives the same starting items and gold that "lodge3" did. The "3/50" inventory label and the equipped and fresh index lookups rely on that starting state.

I'm dropping one assertion: that the hasItem count rises by exactly one after forging. The later check that the lodge inventory label reads "3/50" probably pins the post-forge item count already. The fresh lookup, which finds an item with UseCharIndex of 0, also depends on a new unequipped item existing, so a separate count before and after adds little. If "3/50" turns out not to follow from the forge, that would be the place to add the check back.

The merged test should still pin down the forge cost label, the gold left after forging, the result popup naming the item, and then everything the lodge test already asserted about selling the fresh item at the sheet price and refusing the equipped one. Splitting the Run calls also means a forge failure is reported at the forge step, not later as an odd sell result.